The worksheet-view export in this class has its own copy of the TruePlanning 14.2 logic for importing a file, calculating it and reading rows, columns and grid. TP2014Bridge already reads the worksheet view through the same API. Two copies can drift apart, and then the same file would give a different worksheet depending on which path is used. The worksheet data should come from one shared implementation.

Right now GetWorksheetData creates the 14.2 Application from its CLSID and logs in on the first connection. It imports the file, calls Calculate, builds GridOptions for "CWorksheetDataViewLogic", and reads the column descriptor, row descriptor and grid at index 0. It then closes the project, logs out, and returns the three arrays in the order rows, columns, grid. TP2014Bridge also reads this view through the 14.2 API, so this body is probably a duplicate. Delegating to new TP2014Bridge().GetWorksheetData(fileName) leaves a single place to maintain.

I still need to confirm that TP2014Bridge's version has the same signature, returns the tuple in the same order, and also calculates the project before reading. Otherwise callers here would quietly get different or uncalculated data. I should also check how it cleans up the project and session when the import fails. A test should run one file through this class and through TP2014Bridge and check that the rows, columns and grid tuples match element by element.